The store screen no longer builds because it still uses older names for the extra store item enum and the front-end atlas elements, while the rest of the UI has moved on to the current ones. It should list every extra store item again, up to the last pack entry, and draw its lower background from the current atlas, so the store compiles and looks as before.

Right now the store layout walks E_EXTRA_STORE_ITEMS_TYPE from E_EXTRA_STORE_ITEM_FIRST up to and including E_EXTRA_STORE_ITEMS_MONEY_6. It asks ShopCategory.I for each item's category and skips items that don't belong to meCategories. Below the content it fills the rest of the 1024-high area using FEInventoryAtlasElements.E_FE_ATLAS_ELEMENT_STORE_BG_MID. Neither name fits the current definitions. Other screens are switching to FE_AtlasTEXTURES_IDS for atlas elements, for example the scroll dots, and to cREF_SCREEN_WIDTH for screen width. I'll point the loop's upper bound at E_EXTRA_STORE_ITEM_CENTIGLYPH_PACK_6 and draw IDT_STORE_BOTTOM_GRADIENT for the lower fill. I could add alias members to the old enums, but that would leave two names for one thing, and the neighbouring files are already settling on the new set.

The bound is inclusive, so it has to be the real last member of the enum. If it isn't, items get dropped or the loop runs past the end. I still need to check the enum order and make sure ShopCategory.GetCategory covers every value in the range, probably including the pack entries. A check should confirm that each category page shows the expected item count when billing is available and that the bottom gradient fills the space under the strip.